The service status transition test checks the saved transition's ids: from and to status, and form. It never checks what the service's transition list shows for the new transition. A user reads that list by names, not ids. If the station, status or form names came out blank or wrong there, the test would still pass. The test should pin the names the list displays.

Right now the test adds a transition "Survey" from "Received" to "Surveyed" inside the modal run. It pumps until the dialog's `statusTransitionListModels` grows by one, then closes the dialog. Afterwards it asserts only the ids on the stored transition: `FromServiceStatusId`, `ToServiceStatusId` and `FormId`. The list model that feeds the grid carries display strings, and nothing looks at them. A broken join or mapping in how the list is built would go unnoticed.

I'll capture the row while the dialog is still open, just after the pump sees the new count and before `d.Close()`. After closing, the field may be gone or stale. I pick the row by `ActionName == "Survey"` with `FirstOrDefault` rather than by position, since I'm not sure the existing rows keep their order.

The capture runs inside the modal lambda, so it goes into a local declared outside, `listed`. The assertion after the run compares one array of expected values with one array of actual values. The expected values are the station name twice (both statuses sit on the same station), "Received", "Surveyed" and the form name. Using one array means a single failure shows every field at once. The null-conditional access keeps a missing row from throwing, so the test reports a mismatch instead. This all happens before the form is removed from the store, so `form.Name` is still valid.